The form field picker only checks a column's view permission when it decides which columns to show. It ignores the availability conditions that the XML puts on a column's source, which the rest of the picker honours together with the license and navigation permissions. As a result, columns that should be hidden can still be projected. The picker tabs have a similar gap. I want each tab to report whether it can be used, with a reason when it cannot. A tab whose query fails to compile should show its error instead of failing the whole picker. The pager should show each tab's availability from that same result.

Right now the picker command projects columns with `SourceFieldPicker.Permits(c.View, permissions)`. That is a permission-only test on the column's view. The tab and query-source checks elsewhere go through `SourceFieldPicker.Available(..., license, permissions)`, which also takes the license and the XML conditions into account. So the two paths disagree about a column. One can be unavailable under its source's conditions and still end up in `projected`, and nothing catches it. I'll switch both the projection filter and the consistency check that follows it to `Available(c.Source, license, permissions)`. That check throws `Unavailable()` when a permitted column is left out. Both places have to use the same predicate, or the check becomes meaningless, as the comment says. The `projected.Length == 0` guard still throws `Unsupported()`, and it will now also fire when every column's source is unavailable.

For the tabs, the `cmd` class needs one place that works out each tab's state. For every entry in `picker.Tabs` I compile the tab with `SourceFieldPicker.Compile`. The tab counts as available only when the tab element and the compiled query's source both pass `Available`. The source check uses `permissions with { CurrentTable = query.Table }`, because the source conditions are judged against the query's own table and not the form's. A tab that is unavailable gets the fixed diagnostic about the XML conditions. A tab whose compile throws `ApiException` is marked unsupported and carries `error.Message`. The caption defaults to "Lista" when the attribute is missing. Only `ApiException` is caught, so other faults still surface and don't turn into a quiet "unsupported".

I store the result in a `tabs` field rather than only returning it. The pager's pages need to read availability later without compiling again or re-running permission lookups. Each page gets its name (or "tab" plus its index), its caption, and a delegate that reads `tabs?[index].Supported`. Before any check has run, that delegate yields false. I chose a late-bound delegate over a value copied when the page is built. If the tabs are checked again, the pages follow the new state.

The class also needs its working state as fields: module, key, id, the request, scope, lease and parent lease, license, layout, picker, loader, context, hook scripts and runs, picker states, buffers, and version. The transactional step `ifa` already reads several of these. I'm also adding a helper that turns the context after the scripts into a `FormEventResult`. It leaves out the "id" key with a case-insensitive comparison, and it carries the messages, runs, buttons, version and host effects. That way the picker result matches the other event paths.

Separately, the `SetValue` calls on `context.Host.Invoke` now pass the key and value as one collection and not as loose arguments. The other host code calls `Invoke(name, arguments)` with a counted list, so `Invoke` probably takes an argument list and no longer takes params. The imported-values loop and the defaults loop both need this. I still need to look at any other `Invoke` callers in this partial class.

Tests should pin several things. A column whose source fails its XML condition, or is license-gated, but whose view is permitted, must be left out and must not trip `Unavailable`. When every column is excluded the result is `Unsupported`. A tab whose query fails to compile reports false with the compiler's message, and the other tabs still work. A tab whose source is unavailable for the query table reports false with the XML-conditions diagnostic. Pager pages report false before the check and report the stored state after it. The event result never contains an "id" entry, whatever its casing.